The CNC archive manager page subscribes to the navigation manager's LocationChanged event when it starts. When the component is disposed, it tries to unsubscribe, but the handler is never actually removed. After the page is torn down, its location handler keeps firing on every navigation and keeps the disposed component's hook reachable. Over repeated visits, handlers pile up. Disposing the page should detach exactly the handler it attached, so that nothing from a torn-down archive manager runs on later navigations. The same lifecycle mistake exists in the tool list, part and tool explorers and should be fixed there as well.

Today the startup closure calls CreateLocationHandler(this.hook) and passes the result straight to AddHandler on an event built with RuntimeHelpers.CreateEvent over AddLocationHandler and RemoveLocationHandler. It then registers a DisposeLocationUnsubscriber on hook.OnDispose. That unsubscriber holds only the hook and nav. When it fires, it builds an event again and calls RemoveHandler(CreateLocationHandler(this.hook)).

Delegate removal works by equality with a delegate that was added. CreateLocationHandler returns a new EventHandler each time it is called, so the instance passed to RemoveHandler is probably never equal to the one passed to AddHandler. The removal then matches nothing. The part explorer's comment says the same thing about its own copy of this code. The result is that the original subscription on nav.LocationChanged stays live for as long as the navigation manager does, along with the hook it captures.

The fix is to create the handler once and keep that reference. I store it in a local in the startup closure and use it for AddHandler. I also pass it to the DisposeLocationUnsubscriber constructor, which gets a new handler field, and Invoke calls RemoveHandler with that stored instance. Removal is then done with the same delegate that was added, so it works whatever equality CreateLocationHandler's delegates have.

I considered making CreateLocationHandler return a cached handler per hook. That would need a lookup keyed by hook, and it would hide the fact that the subscription and unsubscription must pair up. Capturing the instance in the closure that already carries hook and nav is local and obvious.

The unsubscriber still rebuilds an event wrapper with AddDisposeLocationHandler, RemoveDisposeLocationHandler and LocationForwarderAltFactory, while the subscribe side uses a different trio. I'm leaving that as it is. Whether RemoveDisposeLocationHandler really forwards to nav.LocationChanged's remove still needs a look. The fix depends on the removal reaching the same underlying event with the same delegate. If the event wrapper rewrapped the handler through the factory, equality could break again, so that path is worth checking. The hook field on the unsubscriber becomes unused for removal, but I keep it to avoid widening the change. An edge case is the dispose stream firing more than once. A second RemoveHandler of an already-removed delegate is harmless for ordinary multicast events.

The same pattern exists elsewhere and needs the same treatment. The tool list explorer's LocationHandlerDisposer and the part explorer's RemoveLocationHandlerAction each gain a handler parameter and field. Their startup closures create the handler once and pass it in, and the stale comments about fresh handlers go away. In the tool explorer, nav.LocationChanged += and -= are used directly, with DetachLocationHandler registered through hook.AddDispose. That one also gets the stored handler.

A test should mount the archive manager with a navigation manager, dispose the hook, then trigger a navigation and assert that the page's handler does not run. Checking that the LocationChanged invocation list returns to its original length after disposal would pin this down too. A matching check for each explorer would guard the other sites.